When an entity with an audio view is destroyed, or its audio view goes away, the looping sounds its weapons (such as a parented turret) started keep playing. Only the owning entity's loops get stopped. Separately, setting up an entity's audio can fail when its owning faction has no faction view, or when the faction-related RTPC values (friendly, dialogue team, is-lethal) are missing. I want weapon loops stopped together with their owner. I also want each faction RTPC to be set only when the entity actually carries that value, and left alone otherwise, without errors.

Teardown in this system runs through ApplyActionToEntityAndWeapons. It is called with a callback and the owner's AudioViewComponent. The callback is handed a target plus that audio view, and today it ignores target and passes audioView to StopAllLoopingSounds. As I read it, every invocation therefore stops the owner's playing IDs again. A weapon's own AudioObject is never touched, so a turret's engine loop survives its tank being destroyed. The same pattern shows up in two places: the bulk loop over entities and the single-entity path that also unsubscribes from events. I'll fix both.

The fix that fits the callback is to look up the AudioViewComponent on target itself. That way each weapon stops its own loops and the entity stops its own. The shared audioView argument doesn't suit this, because it is fixed per call. Reworking ApplyActionToEntityAndWeapons to pass per-target views is a larger change, and the lookup on target is enough here. A weapon entity may have no audio view at all. StopAllLoopingSounds would then dereference null, so it returns early in that case with a short comment saying why. Nothing is playing on something that has no audio object.

The RTPC setup checks only that audioViewComponent.FriendlyRtpc, DialogueTeamRtpc and IsLethalRtpc are defined, then reads .Value from friendlyRtpc, factionDialogueRtpc and isLethalRtpc. Those values probably come from components the entity or its faction may not have, such as a faction container or a faction team container. The check now requires both the definition and the value, so a missing value means the RTPC is simply not set rather than a crash or a bogus write. The switch code has the same weakness: owningFaction.GetComponent<FactionViewComponent>() can return null. Using null-conditional access lets the existing null check on switchGroup and switchValue skip the switch in that case.

Tests in this area also show a related setup problem. The audio view's initialisation adds providers from IAudioRtpcProviderComponent and IAudioSwitchProviderComponent without checking whether they are already registered. Running it again would duplicate them, so those adds should skip providers already in the list. The editor visualizer lookup can also come back null and needs a guard. I'll tighten the existing provider test to expect exactly one built-in RTPC provider.

The tests should pin down three things. First, a tank whose audio view defines all three faction RTPCs but has no faction components does not get the friendly RTPC written. Second, after a faction entity with a team container and a faction container on the tank are added, the friendly and dialogue-team values land on the audio object while is-lethal stays absent. Third, a turret with a weapon view, parented under a tank with attacks, starts a loop on its own audio object, and destroying the tank leaves that object with no playing events.